When a school has more than one classroom, teachers don't reliably go to their own classroom at class time. A teacher can end up in whichever classroom is nearest. For example, once a sophomore room sits closer to the entrance than the freshman room, the freshman teacher can settle there instead. Each teacher should instead walk to a free tile inside the classroom they are assigned to. Otherwise their class has no teacher while another room has two.

TeacherMoveToClassroom currently derives from MoveToNearestZone. Judging by the name, it probably picks the classroom zone closest to the agent rather than the one the teacher belongs to. With a single classroom nobody notices. With two, a teacher coming in from the entrance in the morning can be drawn to the nearer room. So the fix is to aim at one particular zone, not the nearest one of a type. I plan to add a general path-mover action, MoveToZoneTile, with a zoneType and a zoneId. It looks the zone up through ZoneManager.GetZoneWithId. It then samples at most 51 random positions, returning the first tile that passes a virtual IsValid. By default IsValid rejects physical blockers, rejects anything on the Objects layer, and rejects tiles the agent can't reach. The action fails if the agent's tile, the zone, or a valid tile can't be resolved. TeacherMoveToClassroom keeps its own tile rule, but now sits on this base. That rule accepts empty tiles and rejects occupied ones that are blocked or hold a student chair. The teacher's classroom id still has to be bound to zoneId wherever the action is configured, and that wiring needs a check.

The test builds a sophomore room at floor columns 33–37, rows 6–10, right of the freshman room at 23–27. It zones the new room and hires the second candidate, then waits into Day 2 at 09:. Both teachers start nearer the sophomore room. The test matches each teacher by name against the saved one and asserts they stand inside their own room's bounds.